Several helper methods in the LMObjectsFactory code carry needless clutter. Some locals are declared far from where they are first used. Others are assigned a value that is immediately overwritten, or exist only to be returned on the next line. A temporary array is built and then handed straight to a join. This makes the methods harder to read and invites static-analysis warnings about useless assignments. I want these spots tidied so each value is declared where it is produced and scoped as tightly as possible. The output must stay exactly the same.

The methods involved are getBgColor, the HTML text block in the page-building code, replaceColor, getInnerPagWithNbChildren and getCompleteObjInnerPag. In getBgColor, the result of Regex.Replace is stored in a local named result and returned on the next statement. The HTML block splits the text into chunks with SplitOnLength(2000), copies them into an array with ToArray, and then joins them with Environment.NewLine. replaceColor declares color at method scope but only assigns it inside the branch that checks for "COLOR". getInnerPagWithNbChildren declares the separator array and splitedInnerPage at the top, before the LMSimpleMenu.DLL handling, and only uses them after it. getCompleteObjInnerPag initialises completeInnerPag to "" and childsObj to a new List, and both are overwritten before anything reads them.

None of this is a behaviour bug. It is dead initialisation and declarations that sit far from their use, which is exactly what the request is about. The fix in each case is to declare at the point of first assignment. I return the Regex.Replace expression directly. I pass SplitOnLength's result straight to string.Join, since the IEnumerable<string> overload accepts a sequence and the extra array copy adds nothing. I move color inside the if block, inline the separator array into the Split call, and declare completeInnerPag where its value is built. childsObj is different because it is set in both arms of the OrderPosition check. There I drop only the throwaway initialiser and keep the declaration above the if. I am not pulling the branches into a single expression, because that would mean rewriting logic I have no reason to touch.

There are a few things to confirm. SplitOnLength is an extension method defined elsewhere, probably returning IEnumerable<string>. Without ToArray the sequence is enumerated once, by Join, and any lazy evaluation still happens in the same order, so the joined text should not change. The else branch of the OrderPosition check must really assign childsObj. If it does not, C#'s definite-assignment rule will refuse to compile, so the compiler itself guards that point. Moving color inside the block is only valid if nothing after the if reads it. I need to check the rest of replaceColor, because if color is used after the block, its scope has to stay where it is. splitedInnerPage is still indexed at [2] and at Length - 1 after the Split, so those accesses keep the same data.

No other file should need edits. Every renamed or moved local is private to its method, and no signatures change.

For tests, the useful pin is byte-identical output before and after. getBgColor should be checked on an rgba string: for example, alpha 0.5 must still turn into the same "ARGB:" hex prefix, and a non-rgba input must come back untouched. The HTML block should be fed text longer than 2000 characters, with the exact line breaks asserted. The generated page text for an LMSimpleMenu.DLL object and for one with children should be compared against a saved snapshot. replaceColor should keep returning the same substitution for COLOR matches.